Several test classes each keep their own copies of small helpers: running an external tool such as qpdf or pdftotext, polling until a condition holds, picking a free loopback port, and reading a counter from the telemetry JSON. Running a tool is reached through the PDF builder class, which has nothing to do with processes. We want one shared home for these helpers so the test classes stop duplicating them.

Right now the encryption tests call TestPdf.Draai to start qpdf and pdftotext. One call runs qpdf with --requires-password, one runs it with --password=gebruiker --check, one runs pdftotext with -upw, and the helper that builds the encrypted source file runs qpdf --encrypt. Other test classes call the same TestPdf.Draai. Elsewhere, two classes each hold a private Wacht loop that polls for 20 seconds with a 100 ms sleep. One class opens and closes a TcpListener inline to find a port. Two classes parse telemetry.json counters with the same Regex. TestPdf should only build PDFs, so I'm moving process running into a new internal static TestHulp class, together with Wacht, VrijePoort and Teller. I'm keeping each signature exactly as it is, so call sites only change the class name. I'm not adding a generic utilities base class, because static helpers fit xUnit classes that already have their own setup.

In this file only the class name changes. The arguments, the quoting of paths and the checks on Item1 and Item2 stay the same. Draai still reads stdout and then stderr before WaitForExit, so the behaviour is unchanged. Draai probably has to come out of TestPdf afterwards, and any remaining callers need a look. No new test is needed. The existing qpdf and pdftotext assertions, such as the plain text still containing "geheime tekst", already cover whether the move kept the behaviour.